Several massage-room tests repeat the same setup word for word: start the game, switch off the tutorial, build a massage room, advance the frame loop, and take the room's single wave client. Drift between the copies would break tests quietly. I want this setup written once and shared.

Each of these tests calls TestGame.StartToMainScene, sets TutorialController_MBF.Instance.Enable to false, creates "Massage$(82,62)/North/working/null/" through RotatableObjectGenerator, calls PlayerLoop.Advance(2, 1f), and then asserts that there is exactly one available Massage client. Five copies sit across the test files, each with the same comment about the tutorial's waves. I am putting this sequence into one TestGame helper. It returns the client as IDiagnosePatient and hands back the DiagnosticRoom through an out parameter, because every test needs both. Callers that want HospitalRoomPatientAI cast the result themselves.

The order inside each test has to stay the same. The two tests that call LevelTo(4) keep that call after the helper, though in one of them the client lookup, which came after LevelTo(4), now comes before it. The one that answers DDNA engagements beforehand keeps doing that first, so those configs are in place before the game starts. The Assert.Single check moves into the helper, so each test still fails if the first wave brings anything other than one client. The tests should pass unchanged.